Configuration items built through the SDK helpers don't behave as documented. A string item requested as secret still comes out as an ordinary visible string, because the flag is dropped. The standard login helper's password field is not marked secret at all, so the password shows in plain text. The number and string item helpers also put the title into the help tooltip (🛈) instead of the help text the caller gives. I want secret fields masked, passwords from the login helper treated as secret, and tooltips showing the caller's help text.

The plain string helper around line 498 takes a `secret` argument, but it calls `addConfigurationItem` with a hard-coded `false` in the last position. Whatever the caller asks for, the item is registered as non-secret. `addLogin` makes this worse: its password field goes through `addString` without asking for secrecy in the first place. So the fix has two parts. Forward `secret` in the helper. Have `addLogin` pass `true` after `required` for the password entry, while the username stays as it is.

The two lower-level helpers that build a `ConfigurationItemDefinition` for numbers (`ValueTypes.Values.int_`) and strings (`ValueTypes.Values.string_`) have the opposite problem. Their `usage` parameter feeds `UsageContext`, and `Description` is just set to `title`. The tooltip therefore repeats the title, and callers can't supply real help text. Callers, including `establishIP` in the other file, want to give help text such as "Network address of the device". So I'm making `usage` the help text: it goes into `Description`, and `UsageContext` is pinned to `UsageContexts.UIVisible`. That value is what the string path already uses. I'm choosing this over adding another parameter because the call sites plainly treat that slot as a description. I'll also update the XML doc comment for `usage` so it says "help text". I still need to check whether these helpers' signature type for `usage` has to change, and whether any caller really depended on a non-UIVisible context. Pinning it removes that option.

The callers must be brought into line. In `establishIP`, the help text now goes in the description position rather than as a trailing argument. `ippassword` should also be requested as required and secret, which matches what `addLogin` now does. Other callers of these helpers probably need the same review, because arguments that used to be titles or contexts now change meaning.

A test should check several things. `addLogin` should produce a "password" item flagged secret and a "username" item that is not. A string added with `secret` true should keep it. The number and string helpers should set `Description` to the supplied help text and `UsageContext` to `UIVisible`. The port item should keep its `MinValue` of 1 and `MaxValue` of 65535.